Parsing a MikroTik API response fails when an attribute value itself contains an '=' character, for example a comment or script body. That line takes the error path and construction throws. Values containing '=' should be kept whole and parsed normally, because such values are common on real routers.

Right now each response line in the loop is split on every '=' via mikroTikResponseMessage[i].Split('='). A line like "=comment=a=b" splits into more than three parts, so it fails the splitString.Length != 3 check, is not RESPONSE_DONE, and falls into the error path. The surrounding comment says there is no try/catch around the loop, so one such value ends the whole construction with an exception. The cause is simply splitting unboundedly. The key and value are separated by the first two '=' characters, and anything after that belongs to the value.

I'll use the Split overload with a count of 3. The leading empty part, the key and the full remaining value then come back as three parts, and "!done" and "!re" still split into one part as before. I prefer this over rejoining the extra parts by hand, because it keeps the existing length check unchanged. An empty value ("=key=") still gives three parts. I'll update the comment. A test should check that a value containing one or more '=' characters is stored intact and that "!done" is still skipped.